The description metadata classes spell out the full namespace of TypeDescriptionContext in every EnsureMetadata and Register signature. The namespace differs between platforms (Infragistics.Framework.Json versus Infragistics.Portable.Framework.Serialization), so the same shared source cannot build everywhere. Signatures should name the context type without a namespace prefix.

Today DataSourceSchemaChangedEventArgsDescriptionMetadata declares EnsureMetadata and Register with a parameter of type Infragistics.Framework.Json.TypeDescriptionContext. Other metadata classes repeat this pattern. Some are tied to the Json namespace, such as DateTimeCellInfo, DataContext and DataChart. Others are tied to Infragistics.Portable.Framework.Serialization, such as the NumericAxisBase and NumericColumn classes under Infragistics.Win.Description. Because the namespace is hard-coded, each platform needs its own textual variant of otherwise identical code.

I'm changing the parameter to the bare name TypeDescriptionContext in both methods and leaving the bodies alone. The context still goes through RegisterDescriptionConstructor and the seen-check exactly as before. I prefer this to adding a type alias in each file, because it keeps the signatures uniform and puts the platform choice in the using directives. Those directives still need a look: every touched file must import the correct namespace, or the bare name won't resolve. Several files change together for this reason. An ambiguity could also arise if both namespaces are imported in one file. Compiling each platform target is the real test.